Task systems that need a command buffer for structural changes, such as the destroy task, fail when their default barrier was never assigned. That happens in worlds that are not set up with one. They should still get a working end-of-simulation command buffer, so graphs run in any world.

Today each task system calls DefaultBarrier.CreateCommandBuffer() directly, for example in ESExecuteTaskDestroy.UpdateAll. That assumes some setup step already put a barrier into DefaultBarrier. When nothing did, the system throws a null reference the first time it schedules work. I'd rather fix this once in the shared base class than have every system check and create its own barrier. So I'm adding a protected helper. When asked, and only when DefaultBarrier is null, it fills the field from World.GetOrCreateSystem<EndSimulationEntityCommandBufferSystem>(). Because that is a get-or-create, a world that already has the barrier reuses it and no second one is made.

The flag lets a caller say whether it may create the barrier. A caller that passes false still needs DefaultBarrier set by other code. The destroy system switches to calling the helper with true. Other systems that call DefaultBarrier directly probably need a look too. A test should run a task system in a world with no barrier assigned. It should check that a buffer comes back, that DefaultBarrier becomes the world's end-simulation system, and that later calls reuse that same system.